The constructor stores the service's own directory in a variable called watch_path. That name suggests it is a folder being watched for module changes, but it only locates ModulesService.exe.config. This misleads readers. The variable should be renamed to match what it holds, with no change in behavior.

In the constructor, Helper.GetDirectoryOfService() returns the folder the service runs from. The code combines that folder with "ModulesService.exe.config". If the folder and the file exist, it builds an ExeConfigurationFileMap whose LocalUserConfigFilename and ExeConfigFilename both point at that config, then opens it with ConfigurationManager.OpenMappedExeConfiguration. Nothing here watches anything. The name watch_path is misleading in a class that probably deals with watched module paths elsewhere, so readers could mistake this directory for a monitored location.

I rename it to service_path everywhere it appears in this block: the Path.Combine that builds path, the Directory.Exists check, and the two map properties. It is a local variable, so no other file needs to change. I leave the repeated Path.Combine calls in the map as they are, instead of reusing path, so this change stays a pure rename. Behavior is identical, so existing tests that load the configuration should still pass. No new test is needed.